In the XML deserialization code, the temporary strings read for the "dd_idx" and "rcnt_only" elements have names that do not match the properties they fill (DropDownFieldIndex and RecordCountOnly). This misleads readers. The names should line up with their targets, and behaviour must stay exactly as it is.

In this reading block, each optional element is read inside its own try/catch and converted into a property. The string for "dd_idx" is called sStrIndex, which reads like a string-index value rather than the drop-down field index that goes into DropDownFieldIndex. The string for "rcnt_only" is called sRecordCount, which suggests a numeric count, yet it is passed to MIROLIX_GenHelper_Core.StringToBool with a false default to set the boolean RecordCountOnly. Someone skimming the code could easily think a count is being parsed.

I am renaming them to sDDFieldIndex and sRecordCountOnly so each local matches its property. Both are scoped to their own try block, so no other code refers to them and nothing else needs to change. The element names, Convert.ToInt32, the StringToBool call and its default, and the catch blocks all stay as they are. Behaviour is unchanged, so a serialization round-trip test that already passes should still pass.